The test that starts the program with a temporary HOME and answers its "Yes" question sometimes fails. The click can land before the question accepts input, so it is lost and the program never exits. The test should answer the question reliably and still check the logged exception.

Right now the test runs xdotool once with "search --sync --name ^Yes$". That waits until a window with that name exists, moves the mouse to it, clicks once, and then waits up to 20000 ms for the program to exit. The trouble is that the window can exist, and even be mapped, before it handles clicks. A single early click is then swallowed, and the test fails because the program never finishes. Raising the timeout would not help, because nothing clicks again.

Instead I loop: wait up to 500 ms for the program to exit, and if it is still running, click Yes again. I cap this at 40 tries, about the same 20 seconds as before, and then assert program.HasExited. I drop --sync so a pass where the window is not there yet returns at once and does not block. I add --onlyvisible so the click goes to a shown window and not a hidden one with the same name. An extra click after the dialog closes finds no window and does no harm. The log assertion stays the same.